The bank account transaction business class refers to its types through two terse aliases: a one-letter alias for the REST model namespace and a separate alias for the NetOpenX50 COM library. Someone reading the class cannot tell at a glance which side of the mapping a type belongs to. The sibling bank remittance/transfer class is being cleaned up the same way. The names should say plainly which types are REST model objects and which are NetOpenX50 kernel objects. Behaviour, signatures and the classes' public surface must stay exactly as they are.

Right now BankaHesapTraBll declares two using-aliases at the top. One is `r` for NetOpenX.Rest.Model.NetOpenX and the other is `logis` for NetOpenX50. Every method reaches its types through them. GetInternal builds a List of r.BankAccountTransaction from a DataSet. GetInternalById and PutInternal hold logis.BankaHesTraAna and logis.BankaHesTra objects, and DeleteInternal holds a logis.BankaHesTraAna. They read records with logis.TOkumaTipi.oktSingle and oktCurrent against "OTOSIRANO=" plus the id. PatchInternal returns a NotSupported result typed on r.BankAccountTransaction.

The problem is purely one of reading the code. A single letter says nothing about what it points to. `logis` is an odd label for the NetOpenX50 namespace, and it is unclear where it came from. When one method mixes a REST model with a kernel object, as GetInternalById does when it calls ToJson on commBjk.OkunanHesTra, the reader has to scroll up to the usings to know which is which. BankaHavaleEftVirmanBll has the same two aliases, so I want both classes to follow one convention.

I will replace `r` with a descriptive alias, RestModel, that still points to NetOpenX.Rest.Model.NetOpenX. I considered giving the COM side a descriptive alias as well, but the plain namespace name NetOpenX50 is already short and meaningful, so I drop the `logis` alias and write NetOpenX50.BankaHesTraAna, NetOpenX50.TOkumaTipi and so on directly. I keep an alias for the model namespace and do not import it with a plain using. That namespace probably has type names that could collide with other imports, and the qualified RestModel.X form keeps the REST-versus-kernel split visible at every use, which is the point of the change. In the remittance class this also covers the cast to NetOpenX50.TBankaHavaleEftTip inside the yeniBankaHavaleEftVirman call.

Every reference has to move together, or the file will not compile. That means the class's base type and interface, BaseBll<RestModel.BankAccountTransaction> and IBaseBll<...>, plus every TSelectData and TResult generic argument in the return types and catch blocks. It also means the typeof passed to Query.GenerateSelectQuery, the locals in GetInternal, and the rsp local in DeleteInternal. Nothing else changes: method bodies, the query strings, the error codes, the finally blocks with DisposeComObject, and the "0" return in the helper above PatchInternal all stay as they are. I still need to check whether any other Bll classes in this namespace use the same `r`/`logis` pair. If they do, they should follow later for consistency, but they are not required for this one to build.

Alias renames carry one edge case. If the project defines another type or namespace named RestModel that is visible in NetOpenX.Rest.Dorlevel, the alias could become ambiguous. I need to check that before settling on the name. Likewise, NetOpenX50 must resolve to the COM interop namespace and not to something nested under NetOpenX.Rest. Since this code sits inside NetOpenX.Rest.Dorlevel, a nested namespace or type called NetOpenX50 would be found first. The compiler will flag an ambiguity or a wrong type on the kernel calls, so a clean build is the main check.

Because nothing in behaviour changes, there is little new for a test to assert. A successful compile of the project is the real guard. Beyond that, the existing GET, GET-by-id, POST, PUT and DELETE paths for bank account transactions and for remittance transfers should return the same payloads and error codes as before. PATCH should still report NotSupported. A quick smoke call against each endpoint, if one exists, would confirm that the types serialize the same way.